Several test classes each carry their own private copy of an ffprobe helper that reads stream or duration values from a media file. The copies have drifted apart: some wait for the process to exit and some do not. The video export tests should use one common helper.

Video_ExportTests has its own private Shared Probe. It starts ffprobe with the default=nw=1:nk=1 output format and returns the trimmed stdout. It never calls WaitForExit. AssertVideo splits that output on line feeds and reads codec, width, height and duration by position. The export dialog tests, the add/remove video tests and EngineTests' WMA test each do nearly the same thing in their own way. That duplication is the problem.

EngineTests is gaining a shared Friend Probe with the same default format, plus a Seconds helper, so I drop the local copy and call EngineTests.Probe. The shared version trims the same way and also waits for exit. It does not replace line feeds, so AssertVideo's split on vbLf still sees the same lines. The existing assertions in AssertVideo (h264 at index 0, size from indexes 1 and 2, aac at index 4) are enough to pin the behavior down.